The board editor screen no longer matches the control and screen API that the rest of the UI now uses. Sibling screens, such as the boards options page and the deck generator, have moved to the current method names (GetParent, HideIfVisible, SetToken, SetValue, GetBoundsCopy, LookupText and the rest), but this screen still calls the old ones, so it falls out of step with them and will break once the old names go. Bring the board editor in line so it builds against the current API and behaves as before: populate, show, hide and save backgrounds and tables.

Right now the screen gets its main window through WhichValue.GetWindow(). It fills its cycling controls with SetItemsFromText and SetItems, binds them with BindValue, hides controls with Hide, reads bounds with GetBounds, sets label text with SetTextKey, SetLabel and ClearLabel, and in the SettingsBinder callbacks reads values back with control.GetValue() and control.GetBool(). The other screens that share these controls already use the newer vocabulary: GetParent, SetToken, SetValue, HideIfVisible, GetBoundsCopy, LookupText. That leaves this file as an outlier against the same Control type.

Most of the work is a one-to-one mapping, and I want to keep the arguments the same. SetItemsFromText(count, key) becomes SetToken(count, key). SetItems(12, shapeNames) becomes SetStrings. The Textures list's SetItemCount(31, GetItemLabel) becomes SetListNameFactory. The BindValue<T>(value, callback, false) calls become SetValue<T> with the same three arguments. LitValue.SetIndex(0) becomes SelectIndex(0), and Textures.SelectIndex(index, false) becomes SelectItem. In the binder, every (short)control.GetValue() and (sbyte)control.GetValue() becomes GetChoiceIndex(), and GetBool becomes GetChoiceBool. The casts stay, so the stored types on the board and setOptions do not change. SetPathLabel keeps its truncation logic and only switches to ClearText and SetTextNoLookup. That matters because a file path must not be treated as a localisation key, and the name makes the no-lookup intent explicit.

A few spots need more than a rename, and I want to read them with care. HandleEvent currently returns early unless the view event is ScreenView.Resized. In the current enum the event this redraw should react to is probably Dimmed, so the filter moves to that. The hidden check on RenderBackground becomes IsOutOfView. The texture-changed handler's early exit on e.ChangeType == 0 becomes e.Source == 0. The slider handler's drag check becomes e.InProgress. The close path goes from Screen.Close to Screen.GoBack. GetItemLabel returns backgroundOptions[index].DisplayName instead of Name, and the texture name is read back through GetSelectedText2. That last one needs a look: the value it returns is stored as BackgroundTextureName or TableTextureName and later passed to GetBackgroundIndex, so it has to be the texture identifier and not a display string. Otherwise selecting a texture would no longer round-trip.

I am choosing not to add a compatibility layer of old-name wrappers on Control. The other screens have already moved, and keeping two names for each operation would invite exactly this drift again. Moving the file fully onto the shared API is cleaner, and the compiler flags anything I miss.

On edge cases, HideIfVisible replaces Hide everywhere, including the branches that hide BrowseButton and FileName for BackgroundType 0 and 1 and for table types other than 2. Those controls may already be hidden when PopulateControls runs, so a no-op in that case is the behaviour I want. The showPlayAreaSize branch and the RenderBackground hide in the init path work the same way. SetEnabled calls and the Show calls stay as they are. Bounds now come from GetBoundsCopy, which suits code like Textures.SetBounds that combines two controls' rectangles and shouldn't alias either one.

Tests should pin down the round trips. Switching WhichDesktop between 0 and 1 should repopulate TypeValue with the right list token and value. Selecting a texture should store a name that GetBackgroundIndex maps back to the same index. Slider changes should skip saving while InProgress is set. Each binder callback should write the chosen index into the matching board field. Long paths should still truncate with the "..." prefix, and an empty path should clear the label.